The authentication code in ResourceManagement stores an intermediate local variable and then copies it into App.Token at two places. This adds noise without any purpose. The token should be assigned directly so the flow is easier to read, and behaviour should stay exactly as it is now.

In two spots the code awaits ADALAuthentication.Authenticate(PlatformParameters) into a local (authToken in one spot, token in the other) and then assigns that local to App.Token. The first spot runs only when App.Token is null or empty. The second sits inside a try block after a "Authenticating ... " toast, and its catch handles Exception. Neither local is used anywhere else, so each one is just an extra step. I'll assign the awaited result straight to App.Token.

Semantics stay the same. If Authenticate throws, the assignment never happens in either form, so App.Token keeps its old value and the catch still sees the same exception. The later check of App.Token with IsNullOrEmpty still reads the freshly set value. No other files change as part of this cleanup. No new test is really needed. Existing login tests should still show App.Token populated after a successful authenticate and left untouched when it throws.